Two screens fail on input they should tolerate. If the remembered import or export file location is only blanks rather than a real path, the import and export wizards should still open and preselect the last data type used (Vendors and Customers). In the overview message, any text after a link, such as a closing "!", should still appear, and text ending in an unfinished line break tag like "Call us <br" should not break the control.

The wizards restore their start page from the registry: the last data type and the last file for that type. A stored value of only spaces is not a path, so whatever turns it into a folder or file name probably throws, or leaves the start page half set up. I'll make the wizards treat blank or unusable locations as "no file remembered" and still select the saved type. The overview message splits its text into controls for plain text and for links. It probably stops after the last closing link tag, which drops the trailing text. When it looks for the end of a tag near the end of the string, it probably reads past the end. I'll fix the parsing rather than clean up callers' strings, because the text comes from many places.

Edge cases are a value that is empty or whitespace for one direction only, a link as the last piece of text, and a tag start with no closing bracket. Before writing the code, I still need to check how the wizards build their starting folder and how the message finds the ends of tags.

The tests should pin down behaviour a user can see. For the wizards, I store "   " for Vendor on import and Customer on export. I set an empty LanguageCacheObject so the captions fall back to their defaults, and I reset it in a finally block. Then I assert that ctrlDataType reads "Vendors" and "Customers". For the message, I assert that the child controls' texts are "Need more reports?", "Upgrade today" and "!". Then I set "Call us <br" and expect no exception.